The option screen's summary comment says the screen opens from the main menu via Open, as well as over the pause menu and the end popup. Nothing in the game calls Open any more, so the summary misleads readers. It should state the actual entry points and note that Open is only kept.

The class summary lists three ways into the option screen: Open from the main menu, OpenInGameOption over the pause menu, and OpenDiePopupOption over the end popup. It says _openType records which one was used, so that ZGUIManager.Clk_ClosePauseOption can return to the right place. As I understand it, the main menu no longer opens this screen, so a reader would expect a caller of Open that probably doesn't exist. I still want to confirm with a project-wide search that nothing calls Open before I put that in writing.

I'd rather keep Open and correct the comment than delete the method. Code outside my view might still refer to it, and _openType probably still has a value for it that the close path handles. The fix is a wording change only. It names the two real entry points and says Open is kept but unused. The _openType explanation and the ZGLanguageUI note stay as they are. There is no behaviour to test.